When a check for updates finds a newer management or server version, the tool says so but gives no way to get it. This applies to the manual check and should also apply to the automatic check at start-up. Users then have to hunt for the vendor's download page themselves. The vendor's update.xml should be able to name that download page. Whenever newer versions exist, the tool should offer a download button that opens the page in the browser.

Right now the Update class reads only versions from update.xml. For each of the Management and Server tags it keeps the newest version that is above the current one, and it skips entries it cannot parse. Nothing in the document tells the tool where updates live. The download button handler in the system control expects a System.Security.Policy.Url in the button's Tag and reads url.Value. I would rather not rely on that evidence type for holding the address, so the plan is to keep the address as plain text. The handler already checks for an absolute http or https URI. Opening it needs UseShellExecute set to true, because only the shell opens an address in the browser.

I'll read an optional Url attribute from the root element in the Update constructor and store null when it is missing. I'll expose it through an internal getter, and document the attribute in the class summary next to the XML sample. Reading it from the root element rather than from each entry keeps one page for both products. The UI then shows the download panel only when an update version exists and the URL is non-null. It does this after the manual check and after the automatic check in UpdateThread at pass 5. A test should cover three cases: a document with Url yields that string, a document without it yields null, and the versions that are found stay the same as before.